The progress bar step counts are hard-coded as the magic numbers 79 and 26. Anyone who adds or removes a load step has to find and edit these literals, and if one is missed the bar ends short or runs past its end. The counts should be named values that are easy to find and keep in step with the work.

Right now numProgBarUpdates is set to the literal 79, and when Loading is true another literal 26 is added to it, so the bar is scaled against 105. The comment above says every UpdateLoadValue call reports loadPosition / numProgBarUpdates. That means the totals have to match the number of steps exactly. Because they sit inline as bare numbers, they are easy to miss when someone changes the sequence. I want to replace them with named constants, NUM_PROGRESSBAR and NUM_PROGRESSBAR_LOADING. I expect to declare them in this same class, since no other file changes. Their values have to stay 79 and 26 so the bar behaves exactly as before.

The arithmetic stays the same: the base count is used, plus the loading extra when Loading is set. The comments still quote 79, 26 and 105. They still hold true, but they will go stale if the constants change, so I should look at whether to reword them to refer to the names instead. A test should check that the final update with Loading off reaches exactly 1.0. It should also check that with Loading on, the total is the sum of the two constants.